Single-row statements sometimes send the wrong values to the database, or fail because a parameter is referenced but never declared. The SQL text always names parameters as if it were row 0 and counts column positions inconsistently, while the values are bound under the row's actual position and its staging-column positions. This mainly hits rows that are not first in a batch and tables with an index column. Every generated statement should name exactly the parameters bound for that row, so each column gets its own value.

Several places build parameter placeholders with BuildParameterName(context, "@", 0, columnIndex): the values list for inserts, the key conditions, and the SET assignments for updates. The row index is hard-coded to 0. The values are bound against the current row, so whenever context.EndIndex is not 0 the SQL points at names that do not exist. I'll pass context.EndIndex as the row index everywhere these single-row statements name their parameters.

Column positions need the same care. In the first values builder, the loop counter is a position within the local columns list. If that list is a subset of StagingColumns, the number won't match the staging position used when binding. I'll look up each column with StagingColumns.IndexOf, as the SET assignment code already does. For the merge path, the current code removes the index column (Formula == IndexColumnFormula) before calling AssignRowValues with false. Every data column after the index column then gets a position one lower than the one BindStagingRows gives it. Passing the full StagingColumns with true keeps the original positions and still skips the index column. That fits the comment better than renumbering on the binding side, which probably has other callers.

Edge cases are an index column in the middle or at the start of StagingColumns, and a column list that skips some staging columns. Tests should run statements for a row at a nonzero index on a table with an index column. They should check that every placeholder in the SQL has a matching bound parameter and that each destination column gets its own value, not its neighbour's.